The press handler in MovableObject reads the "Mouse X" and "Mouse Y" axes into locals that are never used, and it resets `delta` using a verbose default-value form. This is clutter that hides how dragging actually works. Tidy it so the drag code reads plainly, with no change in behaviour.

When a press hits the object, the handler sets `dragged` and records `lastPosition` from the transform and `lastMouse` from the world-space pointer. The comment says the drag works from these captured values, so the object moves by the pointer's offset. The `mouseX` and `mouseY` locals taken from `Input.GetAxis` play no part in that. Reading them has no side effect on input state, so dropping them changes nothing. `delta` is cleared with `default(float)` in two places, once on press and once when the button is released while `dragged` is true. That is just zero, and writing `0, 0` says so directly.

I'm leaving the drag logic itself alone. The hit test, the sound playback and the early return on release stay as they are. I'd still grep the rest of the class for any other use of the axis values before calling it done. A quick behavioural check is enough: press and drag the object, and the grab point should stay under the cursor. On release, `delta` should be zero.